Each report viewer form, including the stock reports viewer that shows the gross profit summary, carries its own full copy of the same plumbing: keyboard shortcuts, window placement, database logon for every report table, error reporting, and the print and close commands. Any fix to that behaviour has to be repeated in every viewer, and the copies can drift apart. I want the viewers to share one implementation of this common behaviour, so that each viewer only states its window title and which report it shows. Users should see no difference in how the viewers look or respond.

RptStockReports is a partial Form that implements ICommon. Its ProcessCmdKey maps F5 and Ctrl+S, M, D, X, L, H and P to the ICommon methods. Only CLOSE, which closes the form, and PRINT, which calls PrintReport on crystalReportViewer1, do anything; the rest are empty. A private ShowReport builds a ConnectionInfo from GeneralClass.ServerNameReport, DataBaseName, DataBaseUser and DataBasePassword. It applies that to every table in the report, sets the selection formula when one is given, and assigns the report source. The Load handler puts the window at Top 3 and Left 65. Inside a try block it creates repGPsummary when GeneralClass.RepVoucName is "GrossProfitSummary". Any exception is shown in a "Warning" message box.

The same block appears almost word for word in RptStockAndSalesStateWRB, RptStIssue, RptStockInHandBatch and probably in other viewers. Only two things really differ between them: the caption and the few lines that choose a report and its formula. So I am moving the shared part into one abstract base, RptViewerBase. It takes the title through its constructor and asks each subclass for a protected LoadReport override. The key handling, the placement, the logon loop, the try/catch around LoadReport and the ICommon members all belong in the base. RptStockReports then shrinks to a constructor that passes "Stock Reports" and a LoadReport that keeps the RepVoucName check and calls ShowReport(rpt, null). Code that opens these forms probably only uses the parameterless constructors, so they stay public.

I considered pulling out only ShowReport as a static helper. That would leave the shortcut switch, the empty ICommon stubs and the Load handler copied in every form, and those are most of the bulk. A base form that owns the viewer control removes all of it at once. RptStIssue also has a FormulaText helper that doubles single quotes. That helper probably needs to live in the base, or be kept protected there, so that viewers building quoted formulas still escape the value.

The class stops being partial and no longer calls InitializeComponent. Its designer file and any resx probably have to be removed, or they will clash with the controls the base creates. The caption used to come from the designer, so the strings I pass now need checking against what users saw before. Whatever calls these forms should keep working without changes, but that still needs a look. Behaviour that must not change: when RepVoucName is anything other than "GrossProfitSummary", the viewer still opens empty with no error. A failure inside LoadReport must still reach the user as a warning rather than crash the form, so the base has to call LoadReport inside its own try/catch.

A test, or at least a manual check on each converted viewer, should cover these points. The shortcuts still fire, with Ctrl+X closing and Ctrl+P printing. The window opens at the same position. Every report table is logged on with the GeneralClass connection values. A null formula leaves the viewer's selection formula untouched. A report that throws during loading shows a warning box. For RptStIssue, a stock issue number that contains a quote should still produce a valid formula.